The level-select UI code in Construction.Visuals.UI uses needlessly verbose forms: white is spelled out as raw ARGB bytes, and a flag is declared with the full System.Boolean type name. This is part of a wider cleanup of redundant code. It should read idiomatically and behave exactly as it does now.

When the level panel is built, each TextBlock gets its Foreground from Color.FromArgb(255, 255, 255, 255). That is opaque white, but a reader has to decode four bytes to see it. DisplayBestTimes declares firstLevelUnbeaten as System.Boolean instead of bool. Neither is a bug. Both are noise, and they sit next to similar cleanup elsewhere, such as dropping redundant casts to double and float and removing a Random field whose only use set a local that was never read.

I'll use Colors.White, which is the same opaque white value, and the bool keyword, which is an alias for System.Boolean. Nothing at runtime should change: the brush colour, the margins, the alignment and the loop over Splash.MaxLevels all stay as they are. A test doesn't add much here. At most it would check that the label brush is still opaque white, and a build plus a quick look at the level screen confirms there is no visual change.